In the drag-cards script, the two callbacks that run when a card flip animation finishes are named `deb` and `dec`. The names say nothing about what the callbacks do, and they differ by one letter, so it is easy to wire the wrong one to the wrong branch or misread which card each logs. Each one logs the card now showing after a flip, one for `cardNum[1]` and one for `cardNum[0]`. The names should say which card's reveal they handle. Behaviour stays exactly as it is.

Right now the flip code picks one of two branches based on `cardFont`. One branch swaps the image to `cardNum[1]` and the other to `cardNum[0]`. Each then adds two `DORotate` steps to `mySequence` and hooks a callback onto the second, zero-duration rotation with `OnComplete`. That callback is `deb` in the first branch and `dec` in the second. `deb` logs `cardNum[1]` and `dec` logs `cardNum[0]`. Nothing in either name says so. They differ by a single letter, which makes a swapped hookup easy to miss in review. That is the whole problem: a readability risk, not a bug today.

I'll rename them after the card each one reports: `OnShowCard1Finish` for the `cardNum[1]` path and `OnShowCard0Finish` for the `cardNum[0]` path. The "On…Finish" form matches how they are used, as completion callbacks. I'm keeping them as two separate methods rather than folding them into one method that takes the index. Merging would mean replacing the `OnComplete` method group with a closure, which is a bigger change than a rename needs. The method bodies and their log strings stay as they are.

Both methods are private, and the only references are the two `OnComplete` calls in this class, so those two call sites are the only other edits. Still, I should search the project for string-based references such as `SendMessage` or `Invoke` with "deb" or "dec", just to be sure. A check only needs to confirm that flipping in each state still logs the matching `cardNum` entry once the animation completes.